A copy of a scaled-value horizontal measure system made with CreateNewInstance loses the model's orthogonal measure system, so it is unset on the snapshot. Code using the copy then lacks the paired orthogonal system. Snapshots should carry the orthogonal system along with the other values.

Right now CreateNewInstance builds a ScaledValueSnapshot from Name, the range and absolute limits, Unit, UserDefinedUnit, TraverseType, ReferenceVelocity and Scaling. The doc comment says the orthogonal system is not passed and starts unset. Anyone who snapshots a model and then reads OrthogonalMeasureSystem on the copy gets nothing, even though the source has one. The constructor doesn't take it, so the fix is to set OrthogonalMeasureSystem on the new object with an object initializer. That avoids changing the snapshot's constructor signature and any other callers it may have.

The link is by reference, not a deep copy. Unlike the field values, later changes to the orthogonal system do show through the copy. I'll update the doc comment to say so. If the source has no orthogonal system, the copy gets null, which is the same as today. I still need to check whether the property setter on the snapshot has side effects, such as setting a back-reference. A test should snapshot a model that has an orthogonal system and assert the copy returns that same instance.